When no modifier is chosen, the modifier sync receives an empty payload, and handling it throws a parse exception instead of quietly activating nothing. An empty payload should simply turn no modifiers on, so a round with no modifier vote doesn't break syncing.

SyncModifiers splits the incoming string on ':' and runs Int32.Parse on each piece to get a Modifiers value. With an empty string, Split returns one empty element, so Int32.Parse("") throws. The doc comment even records this as known behaviour. An empty payload is a legitimate state (no modifier picked), so the exception is wrong. The cleanest fix is to split with RemoveEmptyEntries. Then an empty payload gives an empty array and the loop never runs. The same option also tolerates stray leading, trailing or doubled colons. I prefer that to an early return on string.IsNullOrEmpty, which would still throw on a payload like "3:". A null payload would still throw, and I am not addressing that here. Because flags are only ever set to true in this method, nothing gets cleared. Clearing is still left to ResetModifierVotes, so that comment part stays. I'll update the summary comment to say an empty payload turns nothing on.

A test should pin down three things. SyncModifiers("") leaves every modifier flag false and throws nothing. A normal payload like "1:2" still activates exactly those modifiers. A payload with an extra separator doesn't throw.